When the configuration tool is run from the command line with a workbook and an output folder, failures are handled poorly. If generation throws, the tool falls back to opening its window, which blocks unattended or scripted use. If the workbook or folder is missing, it quietly does nothing and still exits successfully. Batch runs should never open a window. Any failure, missing inputs included, should print the error to standard error and end with a nonzero exit code, so that scripts and build steps can detect it.

Right now the batch path checks that both the xlsx file and the conf directory exist, and only then loads the setting and saves the configs. If either is missing it skips everything and returns false, meaning no window and no report. Any exception during generation is swallowed by a bare catch that returns true, and that opens the GUI. In both cases a caller gets no useful signal. The window even hangs a headless run, and exit code 0 looks like success.

I'll make a missing input throw an ApplicationException from an else branch, so it goes through the same catch as every other failure. The catch will write ex.ToString() to Console.Error, set Environment.ExitCode to 1 and return false, so no window opens and the process exits normally with that code. I'd rather not call Environment.Exit inside the catch, because returning keeps the caller's control flow unchanged. Files already written stay on disk, and the comments need to say so. Printing the full exception should keep any code embedded in the message, such as an error tag.

The test helper has to take an expected exit code, redirect stderr and return it, and the existing success calls now pass 0. A new test should cover both failure paths: a workbook with an invalid channel code, expecting exit 1 and "(E01)" in stderr, and a nonexistent workbook path, expecting exit 1. If a window did open, WaitForExit would time out, so the test also pins down that no window appears.